HTML output goes wrong for any page after the first. On later pages, hyperlinks attach to the wrong cells or vanish. Pictures and shapes are sized from the wrong columns and rows. A conditional number format on an empty cell makes the converter read data that does not exist. Separately, saving to a file path leaves the file open if the conversion throws. Every page should carry its own links, correctly sized pictures and formats, the same as the first page does. A failed save should not leave a locked file behind.

Each page is rendered from a page-relative view of the sheet, but several lookups still treat page coordinates as sheet coordinates. On the first page the two agree, which is probably why this has gone unnoticed. Once a page starts further into the sheet, they diverge.

For hyperlinks, the loop compares cellData.start against hlink.cellPosition. Here cellData is the page-relative copy of the cell, while the link ranges (sx, ex, sy, ey) are sheet positions. A link on a later page therefore matches whatever cell happens to sit at the same offset from the page origin, or nothing at all. The fix is to take the start from viewData.cellData[j], which is the sheet entry that the copy was made from, and compare that. I read it once before the k loop, since it does not change per link. I would rather not shift the link ranges into page space instead, because the scheme filtering and everything else in that block already work on the link as stored.

For shapes, shapeRange appears to be page-relative, yet it indexes viewData.cellWidth and viewData.cellHeight directly. Those arrays look to be indexed by sheet column and row. As a result, width and height are summed over the wrong columns and rows. The legacy anchor offsets, scaled by 1024 and 255, also read the wrong cell's size. Adding pageRect.X to every column index and pageRect.Y to every row index fixes this. That covers the forward loops, the reversed loops where the range runs backwards, and the four offset terms. I should confirm that pageRect is the same offset used when shapeRange was made relative. If it is not, I would be trading one misalignment for another. I also need to check that the shifted indices stay inside the arrays when a shape reaches the last column or row of the sheet.

For conditional formats, when formattigs.formatCode is set the code seeks to viewData.cellData[cellDataIndex].pos and reads attrIndex and textInfoIndex. A placeholder cell that has no record carries pos -1, and seeking there reads garbage or throws. I skip the seek and both reads when pos is negative. What still needs a look is what attrIndex and textInfoIndex hold when no read happens. The code further down uses attr and the cell type, so those values must mean "no text" and not leftovers from an earlier cell.

The file-path SaveAs opens fs and hands it to SaveAs(Stream). Today that stream is never closed on the throwing path. Wrapping the call in a using block closes it either way, and it matches the try/finally now going into the PDF SaveAs overloads.

The test builds a workbook whose second row is tall enough to force more than one page. It puts a hyperlink and a picture on a cell past the first page. It adds a "TRUE" rule carrying a number format to an empty cell. It then checks each page from GetHtmlArray. The link should appear on the page holding its cell with the right address. The picture's size should match its anchor columns and rows. Converting the empty formatted cell should not fail. The existing checks that conditional formats and validations land on their own page should still pass. The picture helper in the graphics tests has to become internal so this test can reuse its PNG.